In the road manager, the unlock-tracking key format "UNLOCKEDROAD_{0}" is written out as a raw string in several places: when assigning each table entry's unlock name, when counting newly unlocked roads, when confirming them, and when finding the first new one. The class already declares a constant for this key, but the constant carries a skin-flavoured name and nothing uses it. Every use should go through one correctly named definition, so the key cannot drift between call sites.

RoadManager declares a private constant named NEW_UNLOCK_SKIN that holds "UNLOCKEDROAD_{0}". No code uses it. The unlock-name assignment after Init, the count of new unlocks, the loop that calls ConfirmUnlock, and the method that returns the key of the first newly unlocked entry all repeat the literal inline. If one copy were edited and the others were not, IsNewUnlocked and ConfirmUnlock would check different keys. An item could then look new forever, or never look new at all. The constant's name is also misleading, because this class deals with roads, not skins.

I'll rename the constant to NEW_UNLOCK_ROAD and point every one of those call sites at it. I'm not moving the key into a shared place like SkinTable. That would tie the road and skin managers together. Each manager keeps its own key text, and SkinManager is getting the same treatment in its own file with its own constant. The value stays "UNLOCKEDROAD_{0}" exactly. Players' stored unlock state depends on that string, and the rename must not orphan it. The comment noting that the unlock keys only exist once Awake has finished still holds, since the assignment timing is unchanged.

Nothing outside the class should refer to a private constant. Still, I should search the project for other raw "UNLOCKEDROAD_" literals that could be switched over. A test should pin down that an unlocked road is reported as new and counted once, and that after the confirm method it is no longer reported. Both checks run through the same key. The test should also confirm that previously saved unlock state still reads the same way.